Today, when someone renames or moves a file or folder inside a synced container, the client treats it as a deletion at the old path plus a brand-new item at the new path. On the server the original item is deleted and a fresh one is uploaded, so its id and revision history are lost, and a folder's whole subtree is uploaded again. A local rename or move should reach the server as a rename or move of the same item, keeping its id and revisions.

The job creator currently queues uploads only for Created, Modified and Deleted changes. The change detector now pairs a vanished database item with a new local item and reports them as Renamed (same parent, different name) or Moved (same name, in a known folder elsewhere). Each such entry carries a KeyValuePair in its ReferenceData: the database-side FileSystemObjectData as Key and the local one as Value. So createJobs needs a loop over these two new change types that turns each pair into a single job, rather than a delete job plus a create job.

From the Key I get the server identity. For a folder its ReferenceData is a KeyValuePair<string, Folder>, which gives FolderId and ParentFolderId. For a file it is a KeyValuePair<string, Document>, which gives DocumentId and FolderId. From the Value's ReferenceData, an AlphaFS FileSystemInfo, I take FullName, the new local path, and pass it as ActionDetails. For a rename the parent does not change, so the stored parent id is correct. For a move the parent is the new one, so I resolve it with getParentFolderId on the item's new path. I key the job in MovingItems or RenamingItems by the lowercased path so a repeat scan does not queue it twice. Reusing the existing newJob and createJob helpers keeps the job shape the same as for the other change types.

Pairs whose match is ambiguous are never emitted, because the detector only pairs an item when it finds exactly one match. Those items stay as delete plus create. Children of a moved folder are dropped from deleted and created by the detector, so no extra jobs appear for them. Still to check: the job processor has to handle ChangeType.Renamed and ChangeType.Moved and update the local database path. A test should rename and move a file and a folder, then assert that the server ids are unchanged.